When a user group's settings are built from the default group, every copied value goes through a setter and is written back under that group's own key. The group's own stored language, post-processing actions and redirect mailboxes, and money-saved ratio and currency symbol are then replaced by the default group's values whenever the group is first built. Administrators lose group-specific settings without notice. Settings a group has stored for itself should be kept. The default group should only fill in values the group has never stored. The same holds wherever this copy logic is repeated.

Right now `Copy` creates a `UserGroupConfiguration` for the target group ID and assigns fields from the source configuration. The constructor has already loaded the group's own stored values, and each assignment is a property setter that writes the value back to the store under the group's key. The assigned fields are `DefaultLanguage`, the three post-processing actions with their redirect mailbox IDs, `MoneySaveRatio` and `MoneySavedCurrencySymbol`. The doc comment says this write-back happens. So whatever the group had stored for those settings is replaced by the source's values. The only exception is an action block that is skipped because the source action has no bits outside `POSTPROCESSING_ENABLED`, which leaves that action and its redirect alone.

The root cause is that `Copy` cannot tell whether a loaded value came from the group's own storage or was never set. After construction the property getters just return a value, and an absent setting and a stored one can look alike. Comparing against defaults would misfire whenever a group deliberately stored a value equal to the default. I need to ask the store itself whether the group has its own entry. I'll add a small private instance helper on `UserGroupConfiguration`. It asks `IDataManager.Current.GetConfigurationValue` for the group's `Settings` path and the given key, and treats a non-null result as stored. Because the helper is on the class and not on `IUserGroupConfiguration`, the local in `Copy` has to be typed as `UserGroupConfiguration`. The method still returns the interface. I considered two other options: suppressing setter writes during the copy, or not copying at all. Suppressing writes would still overwrite the in-memory values the constructor loaded. Not copying would drop the default-group inheritance, which is the whole point of `Copy`.

Each assignment gets a guard. Language is checked against "defaultlanguage", and the money fields against "moneySavedRatio" and "moneySavedCurrencySymbol". For the post-processing blocks I add the check in front of the existing bit test, using "PostProcessing", "Pop3PostProcessing" and "MobilePostProcessing". That keeps the existing rule of copying only actions with bits beyond `POSTPROCESSING_ENABLED`. The key strings and their casing differ across settings. They must match exactly what the corresponding setters write, and I still need to confirm that against the setters. A mismatch would make the guard never fire and bring the old overwrite back quietly.

One edge case is the redirect mailbox IDs. They are guarded only by their action's key, so they stay paired with their action. If a group stored an action but no redirect, the redirect is not filled from the source either, which I think is right: the pair belongs together. Another is a stored empty string. It counts as stored as long as `GetConfigurationValue` returns non-null for it, so that is probably fine, but I should check what the data manager returns for missing versus empty entries. The extra lookups are one store read per setting, only when a group is first built.

The same `Copy` logic lives in at least one other class, which uses `MailServer.POSTPROCESSING_ACTION.adMoveToDedicatedMailbox` as its mask. That class gets the same guards and keys, and its doc comment changes from describing the overwrite to saying stored values are kept. I should search for any other copies of this pattern as well.

Tests should pin down five cases. A group with its own stored language, money ratio and currency symbol keeps them after `Copy`. A group without them receives the source's values, and those values are then written under the group's key. A group with a stored post-processing action keeps both its action and its redirect, even when the source has an action with extra bits. A group without a stored action still gets the source's action and redirect when the source has bits beyond the enabled flag. Finally, a source action that is exactly the enabled flag or zero still copies nothing, as before.